Segment-to-segment distance gives wrong answers in two cases. Two crossing or separate non-parallel segments report a distance that does not match their geometry. A short segment lying parallel to a much longer one reports a distance far larger than the real gap. Both the plain and squared distance need to be correct, and tests should pin down these cases.

In the general branch of DistanceToSegment and DistanceToSegmentSquared, the closest-point vector is built as w + (u * sc + v * tc). The second segment's contribution has the wrong sign, so it should subtract v * tc. Because of this, crossing segments come out at a non-zero distance. In the parallel branch, the code only measures the other segment's endpoints and midpoint against this segment. When this segment is the short one and sits inside the span of a long one, all three of those points can be far away. For (1,1)–(2,1) against (-9,3)–(5,3), the true gap is 2, but the method reports much more. I will also measure this segment's From and To against the other segment and take the minimum of all five. That is cheaper and simpler than a full projection-overlap test, and it stays symmetric. Both methods need the same fix.

The existing parallel checks cover only equal-length parallel segments. I will add tests for all three cases, each in both plain and squared form. A perpendicular crossing at (3,1) should give 0. A disjoint perpendicular segment ending one unit away should give 1 and 1. The short-against-long parallel pair should give 2 and 4.